When archiving PDF records, a failure for one record can delete a PDF file that belongs to a different record, or one that was never checked. Only the current record's own file, once it has been found and taken up, should ever be deleted after an error.

Inside the loop over base.RecordNumbers, the catch for NrsException always calls DeleteFile(base.CurrentFile). But base.CurrentFile is only assigned to the current record's file inside the FileExists(file) branch. If the exception comes earlier, for example from GenerateTargetFile, or if the file does not exist, CurrentFile still refers to whatever the previous iteration left there. That is probably an earlier record's PDF, which may already have been archived correctly, or it may be null. The warning message itself is fine and should stay unconditional.

I'll keep a per-iteration boolean, reset to false at the top of each loop pass. It becomes true right after CurrentFile is set to this record's file, and the catch deletes only when it is true. Resetting CurrentFile to null at the start of each pass would also work, but it probably changes state that other code reads, and I'd still need DeleteFile to handle null. A test should force an NrsException before the file is found on the second record and check that the first record's file survives and the warning still appears.